The settings tests can read and write the real user's launcher data folder instead of the test environment's. The settings file path and the saved data-folder and recheck values are taken before the test environment moves the data folders under its own root. The tests should only touch the test root and restore the values that were current inside it, so a test run never changes a developer's real launcher settings.

Right now SettingsTests fixes the settings file path in a static readonly field built from ResourceKeys.DataFolder. It also reads dataFolder and recheck in instance field initializers. Field initializers run before the constructor body, so both run before TestEnvironment.Init(). Calling Init is what triggers TestEnvironment's static setup, and that setup calls SetDataFolderPath under Root. So the static path and the two saved values probably describe the machine's real data folder. UnreadableFileGivesDefaults then overwrites the real LauncherSettings.xml, and Dispose, which probably puts dataFolder and recheck back, restores values from outside the test root.

I'll make both fields plain readonly and assign them in the constructor after Init(). I'll compute the settings file path inside the test, when the data folder already points under Root. Another static field would repeat the timing problem. I'll put a short comment on the constructor to say why the order matters. A test should check that the file it writes lies under TestEnvironment.Root. A further test run should leave the real settings file unchanged.